When a PIX sale is recorded at the PDV, the bank entries that follow need the ID of the receivable that was just created. Today that ID is looked up afterwards in a separate step, once the insert's connection is closed. It can therefore point to the wrong receivable, for example one created by another terminal at the same time. Each PIX payment's bank entries should always reference its own receivable in TitulosBaixa.

Right now the INSERT into ContaReceber runs through executaComandoParametros. Then conn.desconectar() closes the connection, and only after that is idReceber fetched by calling buscaCodigoReceber(). I still need to look at what buscaCodigoReceber actually does. Since it runs after the connection is gone, though, it can't be asking for the identity generated in that session. Most likely it takes the latest code from the table, and that becomes unreliable as soon as another PDV inserts a receivable in between. The fix is to read the identity on the same connection, before it closes. I'll reuse the existing comando object and set its CommandText to SELECT CAST(@@IDENTITY AS INT), then call ExecuteScalar. This assumes executaComandoParametros leaves comando bound to the still-open connection, which I need to confirm.

I'm picking @@IDENTITY and not SCOPE_IDENTITY(). The insert ran as its own batch, so a later batch is outside that scope and SCOPE_IDENTITY() would probably come back null. The drawback is that a trigger on ContaReceber which inserts into another identity table would skew @@IDENTITY, so I should check for triggers. A test should record two PIX sales back to back, ideally from two sessions, and confirm that each TitulosBaixa row references its own receivable.